The client interface only offers async SIBS purchase and refund. The point-of-sale host also needs to start a service-payment request (amount, entity, reference). It also needs accounting-period operations such as checking, opening or closing a period and erasing integrated periods. Those go through the same timeout-bounded asynchronous request model and report back through the client's events.

Right now the COM-facing interface declares asynchronous starters for purchase and refund. Each takes a data object and a timeoutSeconds value and returns IAsyncRequestStartInfo. A host that wants to pay services or work with the SIBS accounting period has no entry point. I'm adding two members of the same shape. CardServiceRequestSIBSPayServices takes IPayServicesData, which fits next to the existing card-service calls. ExecuteServiceRequest takes a generic IServiceRequest whose RequestType selects the operation, so I avoid one method per period action. Its result probably arrives through OnServiceResponse rather than OnCardServiceResponse.

EpsClient and any other implementers have to gain these methods, and the data and response types have to exist alongside them. Tests should cover the following: a pay-services request returns a card-service response, a check-state request on a fresh terminal reports Closed, and erase requests carry the supplied file ids. Each wait in those tests should stay bounded so a missing response fails instead of hanging.